Several local variables in this user form have names that say the opposite of what they hold. The value passed to closing the active document is called "saveChangesYes" even though it is wdDoNotSaveChanges. The backup file path passed to SaveAs is called "missing2", which reads like the Type.Missing placeholder next to it. The SqlCeConnection is called "edit". Anyone reading or changing the close, backup and prints-insert code can misread what it does. Rename these locals so each name matches its value, with no change in behaviour.

This form holds three misleading local names. When closing the active document, the code marks it Saved and passes a boxed WdSaveOptions.wdDoNotSaveChanges by ref to Close. The variable is named saveChangesYes, which suggests changes get saved. In two separate places the code builds a backup path from the "TempFolder" setting plus a file name, boxes it into an object for SaveAs's ref parameter, and names it missing2. It sits right beside the real placeholder `missing` (Type.Missing), so it reads as another placeholder instead of the target file name. In the prints registration, the connection from ClsDB.GetConnectStringKyoka is named edit. That name says nothing about its role, and it is opened, handed to the insert SqlCeCommand and closed in the finally block.

The root cause is plain naming, so the fix is a pure rename. I will use doNotSaveChanges for the close option, backDocPath for both backup-path variables, and connection for the SqlCeConnection. I considered a bigger cleanup, such as pulling the duplicated backup SaveAs blocks into a helper or dropping the explicit Close in finally, since the using block already disposes the connection. I am leaving those alone. The goal is readability with zero behavioural risk. The office interop call sequence and the DocumentSave_F flag handling are fiddly, and a refactor would widen what needs retesting.

Each rename has to reach every use inside its scope. For the connection, that means the Open call, the SqlCeCommand constructor and the Close in finally. Other commands further down the same using block may also use the connection. I still need to look at the code between the insert and the finally block so that no stray `edit` reference stays and breaks the build. The two backDocPath variables live in different methods, so reusing the name does not clash. I also need to check that nothing else in each method already declares a local named connection, doNotSaveChanges or backDocPath.

There is nothing new to test in behaviour. The check is that the project compiles and behaves the same. Closing a document still discards changes without a prompt. The backup copy is still written to the temp folder under the same file name. A prints row is still inserted and the connection closed. A quick manual run of the register-and-close flow will confirm this.